The driver-store and printer-model commands (add/delete driver, add/delete/update printer model) identify their operations through several different enums spread across the code base. Operation ids should come from one shared definition so that the master and slaves agree on the values.

Today `Const.OperationType` in the telemetry model has only `None` and `CreateQueue = OP_ADD_UNIT`. Its comment says any other id cast to it gives an unnamed value. Meanwhile the spool monitor's driver and model commands pass ids from several other types: a local `OperationType`, `EnumWmpsOperationType`, and `Renvolia.Watchdoc.AgentManager.OperationType`. Their member names don't even agree (`UpdateModel` and `AddModel` in one place, `UpdatePrinterModel` and `AddPrinterModel` in another). Values that are supposed to match across master and slaves probably diverge this way, or at least can't be checked.

I'll add members to the shared enum and bind each one to the existing `OP_*` constants: `OP_ADD_DRV`, `OP_DELETE_DRV`, the three printer-model ops, `OP_MAINTENANCE_DRV` and `OP_SYNCH_DRV`. That keeps the numbers defined once, with no new literals. Callers alias the type with a using directive and cast to `(int)`, since `CreateOperationAsync` and `EnqueueMultiple` are changed to take the integer id. I'll update the doc comment too. The old enums may become unused and still need a look. A test should assert that each member equals its `OP_*` constant.